A sale invoice for a Bill By Bill party has been adjusted against one of the party's open credits, for example a sale return. If the invoice is later reopened, a line is added, and it is modified, the user should be able to start the dues panel over by choosing Clear in the Ref cell and then adjust again. Afterwards the ledger should show the credit fully used exactly once, and the invoice's own New Ref should carry only the new remainder. This needs to be protected against regression because a wrong party balance goes straight into outstanding reports.

I want to pin down how a sale invoice for a Bill By Bill party behaves on Modify after it was first saved and adjusted against a credit. The scenario is simple to describe. The party LDG70010 ('SALE BBB PARTY 2') has a Sale Return SR/7002 open for 80 in tParLedgBillAdjust. The invoice for SALE PROD A at 100 saves at 112. The user adjusts it with Adj Ref against the return and puts the remaining 32 on New Ref. The invoice is then reopened with OpenInvoice and SALE PROD B at 50 is added, which brings it to 168. At that point Modify's dues panel still holds the old 80 and 32. I can't yet say exactly what the form does with those rows on Modify without reading the save and adjust paths. The risky case is that the old adjustment against SR/7002 survives alongside a new one, or that Clear doesn't really empty what the save later writes.

The outcome I care about is plain. Once Clear has been chosen and the adjustment redone, SR/7002's Sum(PlaCredit)-Sum(PlaDebit) must be exactly zero. That means it is neither negative from a double adjustment nor still 80 from a lost one. The invoice's New Ref debit must be 88.00, which is 168 less 80, not the stale 32 and not 32 plus something. Those two sums are what the test asserts. I'm setting CurrentCulture to en-IN so the "0.00" and "88.00" strings compare reliably. The first assertion carries Dialogs.Shown as its message, so a failure shows whatever message box the form raised instead of a bare mismatch.

I'm driving the form through its own handlers rather than writing rows into the tables. The bug, if any, lives in how dgvDueAdjustList_PreviewKeyDown and dgvDuesList_KeyPress react to Enter and how btnSave_Click writes the result. The adjustment steps are the same before and after Modify, so I put them in one local action, againstTheCredit. It sets Adj Ref in the first row, presses Enter, picks the first due with Enter, sets New Ref in the second row, presses Enter, and saves. Calling it twice keeps both passes identical, so the only difference is the Clear.

The Clear itself needs care. Assigning "Clear" to the cell value would skip whatever logic hangs off the combo's selection. So I put the current cell on the last row of dgvDueAdjustList, begin an edit, set SelectedItem on the editing ComboBox, end the edit, and only then send Return through dgvDueAdjustList_PreviewKeyDown. That is as close to what a user does as the test harness allows. It is the last row because that is where the user would be typing after Modify lays out the old lines.

The same problem probably exists on the purchase side. A return against a Bill By Bill supplier's purchase should get a matching test that adjusts against bill B7010, reopens with a larger return quantity, clears, and re-adjusts. Whatever production fix is needed in the dues-panel handling should make both pass. Those production paths still need a look before I claim where the fault sits.